When a certificate's issuer or subject has no surname in its distinguished name, which is typical of organization and CA certificates, the CYRIBEX crypto service reports an empty issuer or subject name. This leaves users with nothing meaningful to identify who issued or holds the certificate. When a surname is missing, the service should report the organization name instead. Certificates that do carry a surname should keep reporting it exactly as they do now. The documented behavior of the certificate head should say so, and a test should cover a certificate without surnames.

Right now CYRIBEXCryptoService builds a CertificateContent by copying the serial number, then setting IssuerName from certificate.Issuer.Surname and SubjectName from certificate.Subject.Surname. For a DN such as "CN=Test Client, O=CYRIBEX Client" there is no surname, so the field is probably null and the caller gets no name at all. The existing test only checks the "gost" certificate, whose subject does have a surname ("Testov"), which is why the gap has gone unnoticed.

The smallest fix is a null fallback: use Surname when it is present, and otherwise use Organization, for both issuer and subject. I could fall back to the common name or build a full DN string instead. But the head class's documentation already describes this data as names taken from specific DN parts, and the organization is the natural identity for a certificate that belongs to an entity rather than a person. Using ?? keeps surname-bearing certificates unchanged. If a DN has neither a surname nor an organization, the field stays null, just as it does today. The summary on CYRIBEXCryptoCertificate needs to mention the organization fallback so it stays accurate.

For the test, I want a certificate that lacks surnames on both sides. I'll generate an RSA key pair with BouncyCastle and build a self-contained X509 certificate with issuer "CN=Test CA, O=CYRIBEX Test CA" and subject "CN=Test Client, O=CYRIBEX Client". I'll pack it into a PKCS#12 store and save it as an "organization" profile under the agent's rsa data directory. Then I'll query it through FindCertificate with GetCyribexCryptoCertificate("organization", CryptographyType.RSA).

The test should assert both IssuerName and SubjectName, so the fallback is checked on each side independently. The test has to delete the file in a finally block, because ListsProfiles expects "main" to be the only profile, and a leftover file could break it. I'll leave a comment saying so. The signer of the certificate doesn't matter here, so signing with the subject's own key is fine.